In EmotionManager, the local holding the result of BattleManager.GetUIBattleInfo() is called uIBattleInfo. The name is awkward and hard to read. Rename it to something clear and consistent, with no change in behaviour, so the emotion HUD code is easier to follow and maintain.

Two places in EmotionManager fetch the battle UI through BattleManager.GetUIBattleInfo() into a local named uIBattleInfo. The first, after registering a component in _emotions, null-checks the UI and calls _hud.SetFollowTarget with the unit's head socket. The second, GetHudParent, returns _hudEmotion, or _hud.gameObject when _hudEmotion is not assigned. The casing of uIBattleInfo is unclear and clashes with readable naming, so I'm renaming it to battleInfo in both methods. Scope is the local only. I'm leaving the UIBattleInfo type and its _hud and _hudEmotion fields alone, since renaming those would spread into other files.

Behaviour has to stay exactly as it is. The null check stays only in the registration path. GetHudParent still dereferences without a check and still throws if the battle info is missing, as its comment says. This is a pure rename, so no new test is needed. The existing HUD-attach behaviour just needs to keep compiling and passing. Other files may get similar renames, which I'll check separately.